When the hillshader is run with a target EPSG different from the input, the mobile maps built next to the shaded output can hold the wrong pixels. The intermediate warped copy sits in the output directory, which gets packed, so tiles may come from unshaded imagery. The mobile maps should contain only the shaded result.

Today getEcwFile writes the warped intermediate as `<name>_Warped.ecw` straight into _workingDir, which process() sets to the directory of _outputMapFile. That directory is probably what the mobile-map packing step scans for OruxMaps and sqlitedb output. So for a reprojected run the warped, unshaded copy sits beside the shaded out.jp2 and can end up in the tiles. I move the copy into a Dem subdirectory of _workingDir rather than deleting it after use. The existing-file check relies on it staying around so a later run can reuse it, and a subdirectory keeps it out of the packed set. I still need to check that the Dem directory gets created before the warp tool writes there. I also update the comments in getEcwFile and process() to say where the file now goes.

The test runs the tool with EPSG 32632 into a separate utm folder. It checks that gdalinfo reports "UTM zone 32N", pulls the largest tile out of OruxMapsImages.db, and asserts that the max value gdalinfo -mm gives for its first band lies between 1 and 99. That points to shaded pixels, not bright original ones.